If saving a filter throws partway through, that filter's ID stays in OrganizationData.Current.UpdatingFilters forever. Every later UpdateFilter call for the same filter then waits on it indefinitely. The mark should always be cleared when the update ends, whether it succeeds or fails.

Right now UpdateFilter adds the filter's ID to OrganizationData.Current.UpdatingFilters before opening a MyTransactionScope and a G4DataAdapter. It removes the ID only after the using blocks finish normally. The existing comment even says that if an exception escapes in between, the ID stays in the set. Since concurrent UpdateFilter calls wait while the ID is present, one failed save blocks every later update of that filter.

My fix is to wrap the whole transaction block in try/finally and do the Remove in the finally. The removal still happens after the transaction scope is disposed, so the ordering the comment relies on stays the same. The using statements already handle disposal, so only the remove needs moving. I am not adding a catch, because the exception should still reach the caller. I keep `result` where it is, since on the exception path it is never read. The comment needs to be reworded. A test should force the data adapter to throw and then check that the ID is no longer in UpdatingFilters and that a second UpdateFilter call for the same filter goes ahead.